The accessibility review steps in the built-in self-check press Prepare and Apply through a generic click helper shared with other windows. That helper does not clearly wait for the accessibility window's own work to finish, so the checks that follow can read the prepared result, the Apply button state, the status text or the job hash too early. Each press should be driven the way the accessibility window handles it and should return only once that work is done. Then the no-change, combined-edit, single-Undo and stale-document checks test the real outcome and do not depend on timing.

Today the accessibility checks call `ClickAsync(review, review.PrepareButton)` and then at once inspect `review.Prepared`, `review.ApplyButton.IsEnabled` and `review.Changes.Text`. The same generic call presses Apply before the check that the window has closed, the job's `Sha256` equals the reviewed hash, and `history.UndoCount` has grown by one. The window already exposes `LastOperation`, and the tests await it after `SelectNode`. That tells me its work runs asynchronously. A generic helper that only knows it was given some window probably cannot reach that task, so a check can see state from before the work finished.

I will give the accessibility window its own click helper that presses the button and then waits on that window's pending work. I prefer this to widening the generic helper with type checks or a shared interface. The semantic tagging and intake verifications are moving to their own helpers in the same way, and the window-specific form keeps each one honest about what "done" means for that window. The helper has to cope with Apply closing the window on success, so waiting must not depend on the window staying open. It must also cope with the stale case. There a replacement document is created between Prepare and Apply, and Apply has to finish with the window still open.

Every Prepare and Apply call in the accessibility scenario switches over, including the stale-review pair. The checks should still pin down several outcomes. An unchanged review reports no change and keeps Apply disabled. The combined order and Figure-description review lists both changes. The acknowledged Apply gives exactly the reviewed bytes in one Undo step. A stale Apply leaves the window visible with a "changed" status and keeps the replacement hash. The helper's definition still needs writing and should match the new code-built `AccessibilityWindow` and its button wiring.